The lottery flashing animation runs far longer than the configured total duration. The elapsed time only grows by one frame's worth on each pass, while every pass actually waits a full flash delay. The spin should stop once ChangeAllTime has really passed.

In the coroutine loop, nowTime grows by Time.deltaTime once per iteration. Each iteration then yields a WaitForSeconds of showItem[showTimeType]. So the counter goes up by roughly one frame per pass, while real time goes up by a whole delay. The check nowTime >= ChangeAllTime is therefore reached many times later than intended. The overrun gets worse as the delays grow relative to frame time.

The fix is to add showItem[showTimeType] to nowTime right after the wait, using the same delay just waited on. I prefer this to timing against a start time with Time.time, because it keeps the counter in step with the stepped delays and needs no other state. The check still comes after the wait, so the last picture stays up for one full delay before the result. Because showTimeType changes the delay depending on how much time has passed, the total can overshoot ChangeAllTime by up to one delay, which is acceptable.

nowTime is probably reset before the coroutine starts; that still needs a check. A test should confirm the total run time is at least ChangeAllTime and less than ChangeAllTime plus the longest delay.